The test that covers a swiped-card transaction sits in the wrong place in the test class. It comes between the chip-card tests, ahead of the acquirer-decline test, when it belongs after that test. Please move it so the chip-card scenarios stay together and the swipe scenario follows them. The file should read as a coherent narrative, and no test's behaviour should change.

Right now ASwipedCardsTransactionShowsItsBatchAndThatItsSignatureIsRequired sits directly before TheAcquirersDeclineEndsTheTransactionDeclined. The decline test uses the same Chip device configuration as its neighbours. The swipe test builds its own device with smartcard.card=msr, a track2 value and card.cvm=signature. It checks the MSR checkbox and asserts "Card Approved", lblMSREncType "01" and lblSigReqd "Yes". Having it in the middle splits the chip flow. The fix is only a reordering: I move the whole method, unchanged, to just after the decline test's closing brace. I'm not renaming anything or changing its setup or assertions, because the aim is readability, not new coverage.

Ordering has no effect on xUnit, since each [Fact] is independent and creates its own FormHarness inside a using block. Nothing can depend on the position, and no other code needs to change. While moving it I need to keep the [Fact] attribute attached and the braces balanced, so that the decline test still closes correctly and the swipe test stays a separate method. There is nothing new to pin down. The existing assertions in both tests carry the behaviour, and the test count should be the same before and after.